Rebuilding the document status catalogue from stored flows does not work: FillStatus does not produce catalogue entries for the statuses that Diadoc (and Sbis) documents already carry. The catalogue should pick up each stored status text with its code, so status lookups per flow type stay complete.

FillStatus builds the Diadoc grouping as a deferred query on ctx.DocFlow, grouping StatusRus to Status. It then iterates those groups while asking ctx.DocStatus, via Any, whether each status text already exists. Because the grouping is never materialised, the groups are probably being streamed while a second query runs on the same context, or the provider cannot translate a GroupBy with an element selector. Either way the pass fails. The Sbis pass, which groups StateName to StateCode, has the same shape and the same problem.

The smallest fix is to materialise each grouping with ToList before the loop, for both Diadoc and Sbis. The grouping then runs as one query and the existence checks run afterward. Rewriting the whole routine as a single join is possible but would change more than needed. Behaviour stays the same: one entry per status text, holding the first code the group yields. The test should store one Diadoc row, then assert that FillStatus returns true and that FetchFlowStatus for DiadocFlow contains "Подписан" with code "Signed".